The camera-selection code in Game uses four booleans named flag1 through flag4. A comment explains them, but every later use (the isRecording check, the branches that pick the goal, close-up and foul cameras, and the lines that enable cameraCloseUp, cameraCenter and cameraFoul) is hard to follow unless you keep scrolling back to that comment. I'd like these conditions to carry names that say what they mean: goal celebration, close-up shot, match end, foul view. Camera behaviour must stay exactly as it is today. This is a readability cleanup only.

Right now the method computes four locals from game state. flag1 is true when goal is nonzero and both shootout and end are zero. flag2 is true when end is zero, closeUpStick is not -1, and timerCloseUp is above 0.75. flag3 is true when end is nonzero and timer is above 3. flag4 is true when foul is nonzero, timer is above 1.4, and distToRunTo(referee) is under 12. These locals decide whether cameras are recorded, which branch of the camera chain runs, and which camera components are enabled. The only thing that connects a flag number to its meaning is one comment, so every later reference is opaque, and the cameraCloseUp enable line, flag2 && !flag1, reads like noise.

The fix is a straight rename: flag1 becomes celebratingGoal, flag2 becomes showCloseUp, flag3 becomes showMatchEnd, flag4 becomes showFoul. The comment gets rewritten to use the new names. I considered two alternatives. One is pulling each condition into its own property or method. That would spread logic that is evaluated once per call across the class, and it could subtly change when each expression is evaluated relative to the timer = 0 assignment inside the close-up branch. Locals avoid that. The other is leaving the names alone and adding more comments, which doesn't help at the use sites. Renaming the locals keeps evaluation order identical and makes each use self-describing.

Edge cases come down to making sure nothing else moves. The conditions themselves stay byte-for-byte the same, including the strict comparisons and the 0.75, 3, 1.4, 12 and 2 thresholds. The close-up branch zeroes timer after the flags have already been computed, so showMatchEnd and showFoul still reflect the pre-reset value, same as before. The else-if order stays online, then goal, then close-up, then foul. Since these are method locals, nothing outside the method refers to them and no other file needs touching. I should still confirm the new names don't clash with any fields or locals already in Game's partial class files.

There's little for a test to add beyond confirming behaviour is unchanged. A useful check would drive a few states through this method and assert the same camera enable pattern as before. For example, a goal during a close-up should leave cameraCloseUp disabled. End with a timer past 3 should enable cameraCenter. A foul near the referee should enable cameraFoul. And the main camera should be enabled only when all three are off.